When the flowsheet forms work out the second-pass permeate flow, the bypass permeate value comes back through a parameter that also lets the calculation read whatever the caller's variable already held. That value may be left over from earlier steps in the same method, so the displayed bypass and permeate figures could depend on call order rather than on the current inputs alone. The bypass permeate should be purely a result of each calculation, with nothing carried in from before, so the RO2 permeate labels are the same however the forms get to them.

Today every branch that fills lblRO2PermFlow calls Calculation.UpdatePermeateUpStreamFlows with the raw second-pass permeate (arrCalculatedValue[23] in this form, FMData[19] or an adjusted SecondRoFeed in the other form), pass number 2, and ByPassPerm by ref. The returned float goes on the label, and ByPassPerm may be changed by the call. The comment in the other form spells out the consequence: any value ByPassPerm holds from earlier steps in that method flows into the call. Because the parameter is ref, the compiler lets the callee read the incoming value, so the result of one recycle branch can depend on what an earlier step left in the variable.

What I want is for ByPassPerm to be an output only. Changing the parameter to out in UpdatePermeateUpStreamFlows and at every call site states that contract in the type system: callers need not initialise the variable, the method cannot read it before writing it, and the compiler requires the method to assign it on every path before returning. I could instead reset ByPassPerm to zero before each call, but that relies on every one of the many near-identical branches in both forms remembering to do it. Returning a pair is also possible, but the method already returns the permeate used for the label, and keeping one return plus one output parameter leaves each call site nearly unchanged.

The risk is behavioural. Before switching, I need to check whether UpdatePermeateUpStreamFlows actually reads the incoming ByPassPerm, for example to accumulate or to fall back on a previous value. If it does, going to out will not compile, and that logic has to be rewritten to compute from its inputs. I also have to make sure every exit of the method, including early returns for configurations without a bypass, assigns ByPassPerm, probably to zero where no bypass applies.

Because ref and out do not match at a call site, every caller in the project must move to out together with the signature, not only the branches in these two forms; I will search for all uses. The existing comments describing ByPassPerm as passed by reference, and the one saying earlier values flow into the call, become wrong and still need a look so they describe an output rather than an in-out value. Any code after these calls that reads ByPassPerm keeps working, since the variable is definitely assigned after an out call.

A test should pin down that the returned permeate and the resulting ByPassPerm are identical whether the variable starts at zero or at some unrelated value, for pass 2 and each recycle configuration the forms distinguish (Recycle2 set or not, with and without the FMData[17] and FMData[35] adjustments). It should also cover the no-bypass case to confirm ByPassPerm comes back with a defined value, and check that the RO2 permeate label text is unchanged for the same inputs.